When new Juwe samples are appended to a data set that already holds samples, the sample translation step runs again over every row in the Samples table, including rows that were loaded and translated earlier. That re-converts dates, analysis types, volumes and weights on rows that are already translated, which can corrupt them and wastes work. Only the newly added sample rows should be translated. The browser load path, which builds a fresh table, should still translate all of its rows.

DoSampleTranslations currently loops with foreach over every row of the "Samples" table. It reads the raw date-of-use and time-of-use columns, converts them with Convert.ToDateTime, writes the combined value through JuweUtils.TranslateDateTime into the date column, and probably fills the type, volume and weight columns the same way. In the import path this runs on juweDataSet, which apparently can already hold earlier rows, since that path tracks mStartingSamplesRow as the index where the new rows begin. Retranslating the older rows is the bug. They are not raw input any more, and their translated columns get overwritten or converted twice.

I'll give the method a starting row index and replace the foreach with an index loop from startingRow up to smplTbl.Rows.Count, taking each DataRow by index. I could filter the rows on RowState == Added instead, but that depends on when AcceptChanges is called. mStartingSamplesRow is already kept for this purpose, so using it is more direct. The import caller passes mStartingSamplesRow. The browser loader builds a new table and passes 0, so it keeps its current behaviour. If startingRow equals the row count, nothing happens, which is fine. I still need to check that mStartingSamplesRow is set before the rows are added and never comes out negative.

DoElementTranslations keeps running over all its rows, and whether it needs the same treatment is worth a separate look. A test should append samples to a table that already holds translated rows and check that the earlier rows are unchanged and the new rows are translated. A second test should check that a browser load still translates every row.